The board tests that post a member's article with attachments each rebuild the same write form by hand: subject, content, e-mail, the two upload-row descriptions, the save button and every file under the upload field name. This happens in at least five places across the board test classes, and each copy has to know the form's field names and that it has two upload rows. Any change to that form means finding and fixing every copy. I want one shared way to post attachments from the write or modify page, with each test giving only what it cares about.

Right now each attachment test calls member.Post with a dictionary holding WNTxtSubject, WNTxtContent, WNTxtEmail and NBFileUp_Desc set to WebForm.Many(desc, ""). It then names "WBImgSave" as the button, passes null, and adds one ("NBFileUp_File", name, bytes) tuple per file. The only parts that change between tests are the subject, the content, the first description (empty everywhere except the music-board test, which uses "봄노래|가수") and the list of file names and bytes. The e-mail changes too, but only as filler: some tests build it from the member id, others use a fixed address.

I'll add a static helper to Posts, next to WriteAsGuest and Idx, so tests can find it. It takes the WebForm the test is already on, plus subject, content, the first-row description and a params list of (FileName, Data) pairs. It maps each pair onto the NBFileUp_File field. It does not navigate anywhere. The caller still does the Get to the WRITE or MODIFY page first, so the same helper covers both new posts and edits, and the modify test keeps its explicit page load. I considered also folding the Get into the helper, but then it would need a mode and an idxno, and it would hide which page the post applies to. The form always has two upload rows, so the helper always sends two descriptions: the given one and an empty one. I'll explain that in a comment, because it isn't obvious from the signature.

There is one behaviour change. The e-mail becomes a fixed "member@example.com" rather than id + "@example.com" or the ad-hoc addresses. That only works if no test reads the stored e-mail back. The assertions I'm touching check the subject, file names and bytes on disk, and the player markup. Still, I need to look for any other assertion on the e-mail column before relying on this. The call sites in BoardTests (three of them) and BoardExtraTests (move and music-board) all switch to the helper.

The existing assertions already pin down what matters, and they stay as they are: files land under NB_BoardData_{bno} with the exact bytes, including zero and 0xFF bytes and a real GIF. The modified post's subject and its first file_name of "new" must be present. The music description must reach the player. If these still pass through the helper, the mapping of files and descriptions is correct.